When a streamed file's name contains double quotes or non-ASCII characters, such as an accented title with a quote in it, the Content-disposition header comes out broken. Clients then see a wrong or unusable filename. The header should carry the real name intact, including its UTF-8 form.

Right now the action result builds the Content-disposition header by hand, concatenating "inline; filename=\"" with expectedFileName and a closing quote. Nothing is escaped. A name like Città "1".mp3 closes the quoted string early, and the accented character goes out as raw non-ASCII in a header value. Clients then get a truncated or garbled name, or fail to parse the header at all. Escaping quotes by hand would fix only half of the problem. Encoding the UTF-8 name by hand means rebuilding RFC 5987 percent-encoding myself.

Instead I'll use Microsoft.Net.Http.Headers.ContentDispositionHeaderValue with the "inline" type and call SetHttpFileName. That quotes and escapes filename and also emits filename* with the UTF-8 form. I append its ToString() at the same spot, before the status code, content type and the first body write, because headers go out once the body starts. A test should stream a file named Città "1".mp3 and assert that ContentDisposition.FileNameStar round-trips to exactly that name.